Cache state is expressed with many overlapping values: Invalidated, Invalid, ToReload, MustRefresh, NeedReload, NotFilled, NotInitialized, Initial and InProgress for "must load", and OK, Ready, Filled and Clean for "loaded". Each cache picks its own pair, so code is hard to read and easy to get wrong when a check and a reset disagree. Every cache should use just two states, Empty and Loaded, with the same meaning everywhere.

In the type-operation cache, ObtientListeTypesOperation and the single-item lookup reload from ITypeOperationService only when CacheTypeOperation.State is Invalidated. The invalidation method clears the cache and sets Invalidated. The comment there says that a clear alone would leave the state Loaded, so this cache probably already marks itself Loaded after a load and uses Invalidated only as its "must load" value. Other caches express the same "must load" idea with Invalid, NeedReload, Initial, NotInitialized and so on. Because of these synonyms, a reset in one place can fail to match the check in another.

I am collapsing every "must load" value to the existing Empty and every "loaded" value to Loaded, rather than mapping the synonyms onto each other or renaming them one at a time. Here, both read checks and the reset switch to Empty. The key edge case is a newly created cache: its initial state has to be Empty, or the first read never loads. That default, and any switch or comparison still using the old names, still needs a look. Tests should show that the first call loads, that a second call is served from the cache, and that after invalidation the next read goes back to the service.